The image-processing helpers in the platform handler decode full bitmaps and hold on to them after they finish. When many photos are processed in a row, native bitmap memory piles up and the app can run out of memory. Bitmaps should be released as soon as they are no longer needed.

Right now the method near the top of the file decodes a bitmap, writes it out, copies the EXIF attributes, and returns true without releasing the bitmap. The later method does the same. It gets a downscaled bitmap from GetDownScaledBitmapFromImageFile, then calls Copy(Config.Argb8888, true) to get a mutable copy for the Canvas. It reassigns `bitmap` to that copy, so the decoded original can no longer be reached and is never recycled. On Android, bitmap pixel memory lives outside the managed heap and is freed only when the wrapper is finalized, so these bitmaps pile up.

I'll keep a reference to the decoded bitmap, call Recycle() on it right after the copy succeeds, and recycle the working bitmap just before each success-path `return true`. I won't use `using` blocks, because that would need restructuring and Recycle frees the pixels right away. Nothing may touch a bitmap after it is recycled. The EXIF save in the first method comes before the recycle there, but I should check that no other code reads the bitmap later. The error and else branches may still leak, and those need a look. A test should process many images in a loop and check that memory stays bounded and that each output file is still correct.